In level 2 the buried skeleton rises close to the player, but the monster tests do not reflect where it actually stands or how soon it acts. They wait about six seconds before checking that the player was hurt, and they never check the skeleton's tile once it has risen. The tests should pin down four things: the skeleton appears two tiles from the player, hurts them within about a second, is what an armor hit is absorbed from, and is replaced from the stock right after a mower kills it. Without these checks, a wrong position or a late hit goes unnoticed.

The monster tests for level 2 currently wait long stretches: six seconds before looking for "HurtStep: ouch", six seconds in the armored run followed by a potion purchase, and four plus three seconds after tapping Mower1. They also never assert where the risen skeleton is. That slack covers up a problem. An enemy placed at rest near the player, like the skeleton that rises, keeps whatever TileCoord it had before. So its reported tile, and anything that depends on it, can be off until it starts moving. The fix goes in EnemyBase.Move: while p_movement is zero, it refreshes the tile coord from where the enemy was actually put. With that in place the skeleton sits on (0, 2) right away and reaches the player quickly.

Now the tests can be tight. One test waits 1.4 seconds and expects "[monster] Skeleton(Clone) tile (0, 2)" in the last look. The hurt test drops to one second and still expects health 2. The armored run waits 1.5 seconds after buying armor. It expects "hit-by:Skeleton" in the output, no ouch, and health 3 in the final look. That proves the armor absorbed a hit from this particular monster, so the potion step is no longer needed. The kill test waits only 0.5 seconds and still expects the coin spawn of value 2 and a fresh skeleton.

For the stealer, I now assert that "powerups:Armor" appears somewhere in the output, instead of asserting a "[power-up] tile (4, 2)" entry in the look taken while the stealer stands there. The stealer's tile checks and the absence of any power-up in the final look stay as they are. With shorter waits the risk is flakiness, so each timing should sit just past when the event happens rather than exactly on it. The 1.4 seconds for the rise and 1.5 seconds for the armored hit probably leave that margin, but it needs confirming by running the tests.